The change-in-value data supplier no longer compiles against the updated base libraries. Several enum members it uses have been renamed, and the `MelnoFen.Kernel` usings now resolve to the wrong namespace. The supplier must build again and keep its current behaviour: main items take preliminary subordinates into their periods, and break-condition subordinates give their break-up values. There is also a real defect. A change-in-value rate with a fractional part, such as 2.5 % a year, is cut down to a whole number before the working function uses it, so amounts come out wrong. Fractional rates must be used as configured.

Today the supplier reads balances through `QueryByDateFieldParameter` with `TransactionDataEnum.EffectiveNormal`. It sorts subordinates by `ContainerType.Gamma` and `ContainerType.Delta`, and it imports `MelnoFen.Kernel.Attributes` and `MelnoFen.Kernel.Classes` with plain usings. The base libraries have moved on. Other projects in the same update switch to `ContainerType.Main`, and `BookVetoResultEnum` now has `AskToContinue` and `Veto`. So the container types this file needs are probably now called `Preliminary` and `BreakCondition`, and the transaction data kind it queries is `RealData`. I will replace each old member with its current counterpart and check that nothing else in the file refers to the old names.

The using problem has a different cause. The solution now has a `BellaZo.MelnoFen.Lib` namespace. Inside `namespace BellaZo.GARVALIA...`, a bare `MelnoFen` binds to `BellaZo.MelnoFen` before it reaches the kernel assembly, so `MelnoFen.Kernel` stops resolving. Prefixing the usings with `global::` is the smallest fix. It matches what the model-assessment-item project and `PluginBookVeto` need as well, so the whole solution handles the clash the same way. Renaming the new namespace would touch far more code.

The rate defect comes from how the working function is called. The code casts `GetChangeInValueRatePercentage(assessmentSchema)` to `int`, which truncates the fraction. It also converts `AccountingUnit.Exponent` with `Convert.ToByte`, which throws an `OverflowException` for any exponent outside 0 to 255, and passes that byte in. A fixed-period function works with a rate per year and the number of months in the period, which is 12 for a calendar year. So I will call the `Execute` overload on `IPluginWorkingFunction` that takes the decimal rate and the months from `periodData.Begin.NumberOfMonth(periodData.End)`, with no exponent. I still need to confirm that this overload exists with a decimal rate and that it rounds to a sensible unit by itself. The alternative is to keep the old signature and only drop the cast. That would keep the byte conversion, its exception path and a parameter the function no longer wants.

A few smaller things stay as they are. The code that moves `timeValueFinal` toward zero regardless of sign does not change. `accumulatedTimeValue` is still zero, so the base equals `periodData.TimeValue` for now. The cast of `assessmentItem` to `IAssessmentItemBase` before reading `HasAssessmentItemSubordinate` is redundant if the item's own interface exposes that property. I will read it directly, after checking that it is not ambiguous between interfaces. The comments about which subordinates merge and which give break-up values should use the new container names, so they do not point at members that no longer exist.

Other projects need to change alongside this one. The transaction data source has to drop the `_ =` discards, qualify `Lib.Util`, and filter on `ContainerType.Main`. `PluginBookVeto` needs the renamed veto results. The model-assessment-item project needs the same `global::` using.

Tests should pin down three things. First, a rate of 2.5 % over a 12-month period must give 2.5 % of the base and not 2 %. Second, an accounting unit with an unusual exponent must no longer throw. Third, the split between subordinates must hold: `Preliminary` subordinates go through `MergeMainPeriodData`, and `BreakCondition` subordinates only reach `AssignBreakUpValues`. I would also assert that both balance queries ask for `RealData` up to the circle's accounting date or the requested end, starting at `DateTime.MinValue`.